The 签收扫描 form's list of parcels waiting to be signed shows each waybill number, but not when the parcel was scanned into the station (入库时间) or what went wrong with it. Staff signing at the counter need that context. For each waiting parcel, the list should also show its 入库时间 and its most recently registered problem (异常) with that problem's time. When a parcel has several problems, only the latest one should appear. Parcels with no scan-in or no problem should still be listed, just with those columns empty.

Today the pending grid on frm_SignScan, gvNotSignScanInfo, lists the waybills that wait for signing. The existing test reads only the WORKCODE column from it: the seeded 880000000001 and the freshly delivered 200000001 are there, and 880000000002 is not. Nothing in the grid tells the operator when the parcel came into the station or whether a problem was logged against it. That data does exist. The scan-in is a row in MisScaninlist with WORK_ID, WORK_CODE and WRITE_TIME, and problems are rows in MisAbnormal with WORK_ID, ABNOR_CONTENT and WRITE_TIME, both carrying DSTATE '0' for live rows.

Most of the work is probably in the query that fills the pending list. I need to look at how it is built, then extend it to bring in the scan-in time as OPERATION_TIME and the latest abnormal row's content and time as REMARK and WRITE_TIME. I want the latest problem picked by its WRITE_TIME, not by whichever row a plain join happens to return. A plain join would also duplicate the waybill once per problem, so a per-waybill "last one" lookup fits better than joining everything. Both lookups must be outer, so the seeded parcel without a scan-in or problems still shows up. The rows should probably be matched on WORK_ID and filtered to DSTATE '0'. If a parcel has more than one scan-in, I have to decide which one counts, so I'll check how other forms pick one. The grid columns also need binding to those field names so they are visible.

For the test, I seed one scan-in at 2026-01-07 08:00 and two problems for WORK_ID 2001. The first, 地址不详, is at 09:00. The second, 电话无人接听, is at 10:00. I find the row for 200000001 in the waiting list and expect OPERATION_TIME to be 08:00 and WRITE_TIME 10:00, converting the cell values with Convert.ToDateTime so the provider's type does not matter. REMARK should be 电话无人接听. One caveat: the later problem also has the higher AB_ID, so this test does not by itself tell ordering by time apart from ordering by id. I'll keep the query ordered by time regardless.

Other tests in the run count these tables, so the test deletes the MisScaninlist row 20011 and the MisAbnormal rows 20011 and 20012 at the end, next to the existing cleanup of the seeded parcel's sign.